The Gummy Olympics reward dialog behaves differently depending on where it is opened. The final completion reward passes a ticket option, and the stage reward passes a slow option. Both screens should show the same standard reward dialog with just the rewards and the placeholder text.

Right now GummyOlympicsCompleteEvent builds its GummyOlympicsRewardDialog with the rewards object, the "[30919]" placeholder text and withTicket: true. The trophy-upgrade stage reward builds the same dialog with isSlow: true. So each call site sets its own variant flag. I want the dialog to take only the rewards and the text, so both places get one consistent presentation. Keeping the flags and passing false everywhere would leave dead options on the constructor.

Here I drop the withTicket argument. In the trophy-upgrade dialog I drop isSlow and pass the text positionally. The dialog class's constructor probably loses those parameters, and any ticket or slow behaviour inside it needs a look, so no other caller breaks. The rest of the flow stays the same, including LockButtons, StartLoading and WaitTillLoaded. A test should check that both screens open the dialog, show their placeholder text, and fire the collect-chest tracking event as before.